The guild settings screen no longer builds because the guild join-permit enum it uses has renamed members. The old names are gone, while the related project-wide enum renames are being picked up elsewhere. The screen must compile again and keep working as before: the open/close guild toggle sends the opposite of the current join permit, and the button label shows whether the guild is open for free joining.

Two places in this screen still compare the cached `Singleton<DataManager>.Instance.guild.guild.joinpermit` against `GuildJoinPermit.JoinPermitted`. The click handler picks `JoinPermitted` or `JoinNotPermitted` as the new value and passes it to `GuildGlobals.changeGuildPropertyJoinPermit`. The refresh code shows "UI.Guild.Config.Button.OpenGuildYes" when the permit is `JoinPermitted`, and "OpenGuildNo" otherwise. The enum now names these states `None` (no restriction, anyone may join) and `AfterConfirm` (joining needs approval). So I map `JoinPermitted` to `None` and `JoinNotPermitted` to `AfterConfirm`. I keep the toggle and label logic the same rather than rethinking them.

The comparison runs against the raw int from the server. That means the mapping is only right if `None` and `AfterConfirm` carry the same numeric values the old members had. I still need to check that in the enum definition. If the enum gains more states later, this binary toggle would collapse any non-`None` value to `None`, which is the same as it does now. The label still updates only on a later guild update event. A test should pin down that a guild with permit `None` shows "OpenGuildYes" and toggles to `AfterConfirm`, and the reverse.